Importing a config whose first `[[dnp3_outstation]]` block has `outstation_address = 0` misbinds the outstations that follow. The status table should still list only the real outstations (here 10 and 20). Each input dialog, and each entry in the Windows menu, should open the matching outstation's data. No untitled error box should pop up, because right now the wrong registers are shown or edited.

While the importer parses the `outstation_address` line, it sets `outstation_block.idx` to the current `idx_count` and then always increments `idx_count`. An address-0 block is probably a placeholder that is dropped elsewhere, since only 10 and 20 should reach the status table, but it still uses up an index. Every later block then carries an `idx` that is one higher than its real position in `Outatation_Info`. Lookups by `idx` then point at the wrong entry or past the end, which probably explains the untitled message box. The narrowest fix is to advance `idx_count` only when `addr` is not 0. That keeps indices dense over the outstations that are actually kept, and I don't have to renumber anything after parsing.

The test puts a zero-address block in front of the existing two-outstation config. It checks that the status rows are exactly "10" and "20". It then clicks the second Windows menu item and asserts that the "Outstation 20  Input Dialog" grid is bound to `Outatation_Info[1].input_registers_table`. It watches for a dialog with an empty title. The `Dialog` helper matches by title prefix, so an empty prefix would also catch the main form and MDI children. I therefore restrict the helper to visible modal forms.